When the iris camera cannot start a capture, the driver sends a failure reply but still treats a capture as running. Then a second start and a stop do not behave as if nothing had started. A failed start should leave the device idle: later starts fail with the same reason, and a stop reports the device not ready.

BaseDeviceObject accepts a start, marks CaptureStarted true and CaptureComplete false (probably before it calls the vendor StartCapture), and then calls the vendor part. If the vendor part throws, the catch only fills in Failure and UnidentifiedFailure, so the flags still claim a capture is in progress. A second start is then probably judged against a running capture, and a stop is accepted for a capture that never existed. The iris StartCapture also logs its exception and swallows it, so the base class never sees the failure. That needs a rethrow there, and StopCapture should log and rethrow the same way.

I restore both flags in the catch, to their values for a device with no capture. I do not set them only after a successful start, because status callbacks such as tracking set CaptureStarted during the start, and moving the assignment could race with them. The class summary should state this rule. A test without the camera's native library should check two things. Two starts in a row both return UnidentifiedFailure. A stop after them returns DeviceNotReadyForCapture.